Several level-building routines borrow an unrelated layout constant, SS_X, as a divisor. The lobby chandelier's twelve bulbs and the east box ramp's thirteen steps only come out right if that constant happens to equal 12. Retuning the ship geometry would silently break the ring and the stair run. Each loop should work out its own spacing from its own count. While in these files, I also want misleading identifiers renamed. A colour material called `archaeologist` should carry a name that describes the colour. Scene output, object names and colours must stay exactly the same.

Today the lobby chandelier loop runs i from 0 to 11 and computes each bulb's angle as i times two pi divided by SS_X. The east box ramp loop runs i from 0 to 12 and sets t to i divided by SS_X, then lerps z from -23 to -12 and the rise from 0 to 2.6. The comments already admit the problem. The ring only closes evenly when SS_X matches the loop count of 12, and the last step only lands on the platform top when SS_X equals 12. Elsewhere SS_X is used as a lateral hull coordinate, for example the SS_Band_P and SS_Band_S trim at -SS_X and SS_X. So it is a geometry constant whose value has nothing to do with bulb counts or step counts.

The cause is plain coupling. Someone reused a number that happened to fit, and any edit to the ship's half-width would skew the chandelier spacing and make the ramp stop short or overshoot. I could introduce a new named constant for "twelve segments", but each loop already states its own count. The clearest fix ties the divisor to that count, using 12f in both places. The chandelier divides a full turn by its 12 bulbs. The ramp divides by 12, the final index of its 13 steps, so t runs from 0 to exactly 1. I'll replace the caveat comments with a short note saying the last step reaches the platform top, instead of keeping the old warning.

One edge case matters for the ramp. Writing i / 12 with an integer literal would be integer division, and t would collapse to 0 for every step except the last. The literal has to be 12f so t stays fractional. The angle expression is already float because it multiplies by Mathf.PI first, but I'll write 12f there too for consistency. If someone later changes a loop bound, the divisor must change with it. Keeping them side by side in the same loop makes that obvious.

The material rename is purely cosmetic. The variable archaeologist holds a pale grey-green colour, 0.78, 0.83, 0.8. It is used for the medical station desk, the three prop vault walls and the Meridian crate foam. None of those has anything to do with an archaeologist, so I'll call it paleSage. The Color values, the GameObject names and the call arguments stay untouched, so nothing that finds objects by name is affected.

The same pattern appears in sibling builders, and I'll clean those up together. A courtyard column ring also divides by SS_X over 12 columns, and it gets 12f. The ship ceiling pieces use SS_X as a Y height, which should probably be UPPER + CEIL_H. I should check that this sum gives the height intended for the roof before committing. In other places bornwash becomes paleTan, a loop variable called tent that actually places trunk stacks becomes trunkStack, a Find result called children becomes figure, and xWidth in the sphere-cap mesh becomes elevation. I'll grep for any remaining SS_X uses that aren't lateral positions.

A test should pin the geometry independently of SS_X. It should build the lobby, read the twelve LobbyChandelierBulb positions, and assert they sit 4.2 from the ring centre at equal 30-degree steps, with bulb 0 at angle zero. For the ramp, it should assert that the first step sits at z -23 with zero rise and the last at z -12 with rise 2.6, the steps increasing evenly. Material colours on the renamed objects should compare equal to their old values.